Low shots hit from the far half of the court (player at positive z) get the wrong spin. When contact is below 1 m, the z spin force is weak and points the wrong way. It should have the same size as on the near half, only mirrored, so drop shots behave the same from both ends.

In hitBall, topspin1 starts as the absolute ball z times 0.7, clamped to 0.5..8. Next, the sign flips when playerTransform.position.z > 0. Only after that, a contact height under 1 m scales it with Mathf.Clamp(y*topspin1, 0.5f, 8). On the far half the value is already negative at that point, so y times it is negative. The clamp then pushes it up to 0.5, a small positive number. The mirroring and the height scaling are both lost. For example, at z 6 and y 0.5 the value should be -2.1, but it becomes 0.5. The force z is -topspin1*0.06f, so it ends up small and with the wrong sign.

Moving the sign flip after the height scaling fixes this. The clamp then only ever sees positive values, and the flip is applied last. This also keeps the comment about the sign next to the line it describes. The same ordering bug appears in the dropshotAmount logic in aiStrokeControl and in dropshotDist in the other hitBall. I reorder those too, so player and AI behave the same. A test should pin down that, for ball y < 1, a player at +z gets exactly the negated near-side value, including the 0.5 floor becoming -0.5.